When the game starts with a phone task still in progress, the task's countdown needs to keep running, first in the start-up scene and then in the main game. At present that start-up path is not covered by any test. Add a test that shows the countdown still has time left and that nothing throws.

The start-up scene's tasks control probably needs an ActiveTaskCountdown template for each task in progress. Without one, a start with an active task could fail or drop the countdown, and that is why the template sits under a hidden Prefabs holder in the start-up scene. My part is the phone tasks test. I take the phone, open task 1 so it is in progress, quit, and start the main game again with Play.MainGame(2, Engine.DataPath).

Some errors may only show up as logged exceptions rather than test failures, so I send Console.Out to a StringWriter during the restart. I put it back in a finally block so a throw cannot leave the console redirected for later tests. The test needs a using System for Console. Afterwards I find the "ActiveTaskCountdown(Clone)" object and check that GetRemainingTime() falls between 1 and 1200. That shows a live countdown carried over, not a finished one and not an unset one.